When importing orders or returns into the ERP fails partway through, for example on a unit with a zero conversion rate, the error is logged but the database transaction opened for that order is left hanging. Later orders in the same run then share a connection in an unknown state, and half-written documents can linger. Each failed order should be fully undone so the run carries on cleanly and the order can be retried. Separately, the M-price columns on detail lines are inconsistent: returns store line totals as unit prices, and every path stores a total as MTaxPrice. These need to hold per-unit values.

Each of the four import routines in this class loops over incoming documents and wraps one document in a try/catch. Inside the try, after some lookups, it calls db.BeginTransaction() and writes the header and detail rows. The catch blocks only log e.Message and, in the later two routines, set returnstatus to "5". The comments there say plainly that the open transaction is neither committed nor rolled back. Because db is reused across loop iterations, a failure leaves that transaction pending on the helper. The next BeginTransaction then either fails or runs on top of it, and whatever the failed document had already written is in limbo. The comment on the return quantity conversion names one concrete trigger: a zero rate makes decimal division throw partway through the lines.

I want the catch to roll back exactly when a transaction was opened for the current document. An exception can also come from the lookups before BeginTransaction, such as the duplicate checks and config reads, and rolling back there would be wrong or would throw. So I'll declare a local inTransaction flag, false, just before each try, and set it right after each BeginTransaction call. The catch then calls db.RollbackTransaction() only when the flag is set. The flag is declared per loop iteration, so every document starts clean.

I'm not reaching for a finally block or a general wrapper. The commit and explicit-rollback paths differ between the routines; the last one already has its own rollback bool for line failures. A finally block would have to track commit state everywhere. Keeping the change inside the existing catch blocks stays minimal and leaves the success paths alone. I'll wrap the rollback in its own try with an empty catch for two reasons. The exception may have come from a dead connection. It may also come after the code already committed or rolled back itself, since the flag is not cleared then. In both cases a second failure must not hide the original message or stop the loop. The comments that describe catch behaviour need updating to say the transaction is rolled back.

The second problem is in the detail-line parameters. NTaxPrice gets pretax and NTaxTotal gets pretotal, so pretax is probably the per-unit tax-inclusive price and pretotal the line amount. The M-prefixed price fields should mirror that. Yet in three routines MTaxPrice receives pretotal. In the return routine, MSalePrice and MDiscountPrice receive itemproductinfo.Total, while a comment notes that ImportOrder passes the unit Price for the same fields. I'll set MSalePrice and MDiscountPrice to the unit price in the return routine. In every place it's wrong, MTaxPrice gets pretax. The comments explaining the old mismatch go away. The curmsaleprice and curmtaxprice values computed after these parameters probably need a look, to confirm they don't rely on the old total semantics.

One edge case: a document with quantity greater than one is where the old totals and the corrected unit prices differ. For a single unit, price and total coincide, so the bug was easy to miss. Gift and duplicate handling sit outside the transaction and should be unaffected.

A test should force an exception after BeginTransaction, using a unit with rate zero on a return. It should assert that no header or detail rows for that document persist, that a following valid document in the same batch imports and commits, and that the failed one is still absent from the record. That means no UID or RID in the first two routines and status "5" in the others. Another case should throw before the transaction starts and check that no rollback is attempted. For pricing, a multi-quantity line should show MSalePrice and MDiscountPrice equal to the unit price and MTaxPrice equal to NTaxPrice in all four routines.